The "Last month" filter on bet order records does not select the previous calendar month. Today it covers the last 29 days up to the 1st of the current month, so it mixes days from this month and last month. It should cover exactly the 1st through the last day of the previous month, so that "last month" means what users expect.

For SelectDateEnum.LastMonth, the switch sets `from` to now.AddDays(-29) and `thedayAMonthAgo` to the 1st of the current month. On the 15th that spans from 29 days back, in the middle of last month, to the 1st of this month. It misses the first half of last month and includes the current month's 1st. The comment above the switch even describes this odd range. I want the start to be the first day of the previous month and the end to be its last day. The cleanest way is to reuse the first-of-month expression the CurrentMonth case already uses, now.AddDays(1 - now.Day), and step it back with AddMonths(-1). For the end, now.AddDays(-now.Day) gives the day before the 1st. Going through the first of the month avoids month-length and January/December edge cases that a raw day offset would hit.

The bounds are still sent as dd/MM/yyyy, so only the dates themselves change, and I'll update the comment to match. A test should pin down both sides. With the wager placed on the 15th of the previous month, LastMonth should load it. With the wager on this month's 2nd, LastMonth should exclude it.